The letter-sequence component in TelteBex is hard to read. Its local names don't match what they hold. The array holding the 26-letter alphabet is named as if it held the user's entered letters. The strings holding single letters are named as if they were indices. Every loop also sets its counter just before the for statement resets it. This makes the label-generation code confusing to review and to change. I want the code tidied so that names describe their contents and the redundant assignments are gone. The generated labels must not change: the same start letter, count and case should give the same output.

Right now the method picks either uppercaseCharsEn or lowercaseCharsEn depending on capState and stores the result in enteredLetters. It finds the start position with Array.IndexOf on the first character of the input. It then splits alphaIndex + letterCount into a quotient and remainder by 26. If the quotient is zero, it emits single letters from alphaIndex up to remainder. Otherwise it emits the rest of the alphabet, then full passes of two-letter labels, then a partial pass of remainder labels prefixed by the letter at quotient - 1. The strings that hold each letter are called firstIndex and lastIndex, but they hold letters, not positions. The array holds the reference alphabet, not anything the user entered.

My fix is purely a rename plus removing dead stores. enteredLetters becomes alphabet, and firstIndex and lastIndex become firstLetter and lastLetter. The lines that set j = alphaIndex, j = 0 or i = 0 right before a for loop that initialises the same variable do nothing, so they go. I keep the assignment i = quotient - 1 before the last loop, because that loop does not set i itself. I also keep the initial new char[26] allocation, though it is overwritten in both branches. Changing it isn't needed for clarity, and I'd rather not widen the edit. I'm not rewriting the loop structure into something arithmetic. The existing comments explain the three-phase layout, and a structural rewrite would risk changing output.

There are known quirks that I'm not fixing here and shouldn't paper over. The comment notes that a start character outside the alphabet gives -1. It also notes that an empty start has no first character to read. Those behaviours stay exactly as they are. The prefix index i comes from quotient, so past 26 full passes it would go out of bounds. That also stays untouched and is worth a separate look. All the renamed identifiers are locals, so nothing outside this method should need changing. I'll still check that no other code in the project relies on these names.

A test should pin down that output is identical before and after. Starting at 'x' with count 5 should give x, y, z, aa, ab. A start of 'a' with a count under 26 should give single letters only. A count crossing two passes should give the a- and b-prefixed labels. The uppercase mode should mirror each of these.